When the end-of-game summary is shown more than once, such as after replaying, the metric rows cloned for the previous summary stay in the UI. New rows are stacked on top of the old ones, so players see duplicated or stale icons, scores and personal-best markers. Each summary should show only the rows for the current play.

ShowSummary builds the metric rows by instantiating copies of the container, icon, score text and personal-best objects under their parents (_metricIconsParent, _scoreTextParent, _personalBestsParent and the container's parent). Nothing tracks those copies, so when the coroutine runs again the earlier clones are never removed and the layout grows with each run. The template objects are reused rather than cloned, which is probably why only the extra rows pile up.

I'll keep a readonly list of the GameObjects created by Instantiate and, at the start of ShowSummary, destroy each one that is still alive, then clear the list. Clearing every child of the parent transforms could also work, but it would risk destroying the templates that stay in the hierarchy, so I'd rather track exactly what I create. The null check matters because clones may already be destroyed when the scene or parents are torn down. A test should run the summary twice and check that the number of rows matches the metrics for the second run only, with the templates still present.